When a multi-frame version reply arrives over J1939 transport without a newline, the stored reply string is cut down to its first character. The full text is then lost. The whole payload should be kept when no newline is present, so the version can be read correctly.

CopyToMatch scans srcBytes for the first EndMatch character and records its index in first. That index is probably used as the copy length. If no match is found, first keeps its starting value of 1, so a reply with no newline, such as one from a device that does not send one, is reduced to a single byte before Encoding.Default turns it into strMffReply. The comment at the call site even describes this as the behaviour. The fix is to start first at srcBytes.Length instead of 1, so "not found" means "keep everything". I am keeping the single scan loop and not adding a separate found flag, because the default value already covers that case.

Edge cases: a newline at index 0 still gives an empty result. An empty buffer now gives a length of 0 instead of 1, which probably also avoids copying past the end of the array. The call-site comment needs updating to match the new behaviour. A test should check three cases: text with a newline stops before it, text without one comes back whole, and an empty buffer gives an empty array.